The predicate that picks the default file encoding (Windows-1252) is a nested class whose name and instance field give no hint of what they do. Both DatasetManagement and the startup code depend on it, which makes them hard to read. Give it a descriptive name throughout.

Right now `DatasetManagement.abt` is an `FSharpFunc<Types.FileEncoding, bool>`. Its `Invoke` returns true when `encoding.encoding.CodePage == 1252`, and it is exposed through the static `coj` instance. `defaultEncodingIdx` uses it with `Array.FindIndex`. The startup static constructor also passes it to `ArrayModule.FindIndex` to fill `defaultEncodingIndex`, and it casts it to `FSharpFunc` there even though it already is one. The doc comment on the class is the only thing that tells a reader what `abt` and `coj` mean. I'll rename the class to `IsWindows1252` and the field to `Instance`, which is the usual singleton naming.

This is a pure rename, so behaviour stays the same. Both call sites must move together or the build breaks. While I'm in the startup code I'll drop the redundant cast. That file's comment already notes that FindIndex throws when no encoding matches, and that doesn't change. A test only needs to pin down that the default index still points at the code page 1252 entry of `Types.encodings`.